In the user list, the ldapMembership column sometimes leaves out a group the user really belongs to. This happens when the group's name appears inside a name already listed. For example, a user in both "Domain Admins" and "Admins" shows only "Domain Admins". The group member list has the same fault. Every group and every member should appear once, so admins can see who belongs where.

When the code builds the membership string, it takes the CN value of each entry and appends it as ", " plus the name. Before appending, it checks for a duplicate with a plain substring search: groups.IndexOf(membership) < 0. "Admins" is found inside "Domain Admins", so it is treated as a duplicate and skipped. The member list does the same with users.IndexOf(membership), and it has one more mismatch: it searches for the raw name but stores the name with commas escaped as "\,".

I want to keep the string-building approach and only make the search match whole names. The list is always built as ", name" pieces. So I search the list with ", " appended at the end for ", " + name + ", ". In the group list, that matches only complete entries, including the last one. This leaves the output format alone for whatever reads it, which a list or set would not. In the member loop I search for the escaped form, since that is what gets stored. I still need to check how the leading separator is trimmed later.

The test should create an "Admins" group in AD and add Administrator to it. It should then assert that Administrator's ldapMembership reads "Domain Admins, Admins". It should delete the group afterwards in a finally block.